Several public lookup methods on DataFactory in the ORU adapter have misspelled or misleading names. GetMedItemListdByItemNo has a stray "d". GetExamApplyByApplyNo actually looks up an exam application by item number. GetVisitRecortByApplNo is misspelled twice. GetSetParamCtrl reads from the SiteParamCtrl table. One parameter is also spelled "itempNo". These names mislead anyone reading the critical-value and notice-push code, and one of them invites passing the wrong kind of key. Please give them accurate, correctly spelled names and update every caller. Behaviour must stay exactly the same.

The DataFactory class holds static query helpers, and a few of them are named badly. GetExamApplyByApplyNo is the worst case. Its SQL filters on i.ItemNo and joins ExamApplyDt to ExamApplyMt, skipping exam status 9. Its parameter is "itempNo". The only caller shown passes the ORC placer order number as itemNo. So the name says "apply number" while the query takes an item number, and a reader could easily hand it an ApplyNo. The other problems are just spelling: GetMedItemListdByItemNo, GetVisitRecortByApplNo, and GetSetParamCtrl, which runs SELECT ParamValue against HealthCare.dbo.SiteParamCtrl.

I am going to rename rather than add correctly named wrappers next to the old names. Wrappers would leave two names for the same query, and the misleading one would stay around. The new names are GetMedItemListByItemNo, GetExamApplyByItemNo (with the parameter renamed to itemNo), GetVisitRecordByApplyNo and GetSiteParamCtrl. The SQL text, the SqlText escaping, the parameter binding and the return types all stay exactly as they are. The status-9 exclusion in the exam-apply query also stays in both of its forms: the m.ExamStatus <> 9 join condition and the NOT IN ('9') filter. This task is only about renaming.

Callers have to change in the same step, because these are public static methods. In the ORU handler, the exam-apply, visit-record and med-item lookups move to the new names. The critical-value routing code reads three site settings: the inpatient push mode, the outpatient/emergency push mode and the fallback department. The message-connection code reads the "host|port|user|password" setting. All of these move to GetSiteParamCtrl. I still need to search the whole solution for any other uses of the old names, for example in other adapters. I also need to check for reflection-based or string-based lookups, which the compiler would not catch.

For testing, the build itself is the main check. Beyond that, a test should confirm that GetExamApplyByItemNo, given an item number, still returns the master record for that item and still skips status 9. GetSiteParamCtrl should still return the trimmed value, so a setting of "1" still selects the broadcast path.